The client opens the shared-memory file mapping and maps a view of it, but nothing ever releases either one, so handles and mapped regions pile up in the process. The mapping and view should be freed once done, and tests need a way to check that.

The MMF bindings can open a named file mapping and map a view of it, but they have no way to give either back. To release them I need kernel32's UnmapViewOfFile and CloseHandle. The code that uses them still needs a look: whatever reads or writes the shared memory should unmap and close on every path, including when an error occurs part way through. Otherwise each message leaves a handle and a view behind.

A test should count what is still open after an exchange and expect the same count as before. The tests run on Linux, probably under Wine, so I count from the process itself. I take lines in /proc/self/maps that name TELDAFEN-RulerPro as views, and file descriptors 0 to 1023 whose readlink target names it as open handles. I call readlink from libc through DllImport, because File has no plain symlink read here. Descriptors above 1023 are not counted.